Two problems with episode lookups. Any file name with a dot before the extension, such as "Mr. Show - Title - 01.mkv", fails title extraction: it either throws or returns the wrong piece. Cached synopses also lose every non-ASCII character, which comes back as '?'. Titles should be pulled out correctly whatever dots the name contains, and cached synopses should keep their accents and other special characters.

In the title method, the code first strips bracketed tags and turns underscores into spaces. It then keeps only the text before the first dot and indexes into its dash segments. The trouble is that the index comes from the dash count of the whole string. For "Mr. Show - Title - 01.mkv" the part before the first dot is "Mr", which has a single segment, but the index is 1, so the call throws. A dot inside the title causes the same mismatch. The first-dot split was there to drop the extension, but the extension always sits in the last dash segment, and the second-to-last segment is the one I want. So I can drop the dot split and index the dash segments of the full string. That keeps dots inside the title, as in "Vol. 2". A name with no dash still gets index -1 and throws, as before.

For the synopsis cache, the write uses Encoding.ASCII, which turns anything outside ASCII into '?'. I believe the code that reads the cache decodes it as UTF-8, but I still need to confirm that. Writing with Encoding.UTF8 makes the two sides match. The file is only written when it is empty, so cache files already holding '?' will not be rewritten. Those probably have to be cleared by hand. Tests should cover dotted show names and dotted titles, and a synopsis with accented characters that reads back unchanged from a fresh cache.